Several traffic and pedestrian behaviours in the game misbehave. Pedestrians stop coming once the station queue is empty. Calling a tow again does not cancel the tow already pending. The tow appears in the player's lane, not the lane it was meant for. Emergency vehicles can show up more often than once every five seconds. All four should behave as intended.

In SendToPathWay, the re-scheduling Invoke sits inside the block that handles a transferred person. When stationPeoples is empty that block probably never runs, so the cycle stops for good. I'll move the Invoke after the block so the next call is always scheduled. The tow restart calls StopCoroutine(CallTowCoroutine()), which builds a fresh enumerator and stops nothing. The running tow coroutine survives and a second one starts. The string form of StopCoroutine and StartCoroutine targets the coroutine by name, so the old one really gets cancelled. Inside that coroutine the tow's lane comes from CarController.ins.currentLane instead of the index it already works out, so I'll use lanes[index].

In the ambulance branch, when less than 5 seconds have passed since ambulanceTimer, the code calls CreateTraffic and then does yield return false. That only pauses a frame and then carries on, probably on to spawning the emergency vehicle anyway. yield break ends the coroutine there. Tests should pin down three things: an emptied station still leaves SendToPathWay invoking; over 30 seconds of play at least one emergency vehicle is seen; and the count stays within the five-second spacing.